UpdateLogDirectoryInMemory sets the dynamic-directory flag and writes the log directory without taking the lock. LoadConfig and GetLogDirectory do take it, so concurrent calls can race on LogDir. Separately, when an appender fails during initialization, the exception is swallowed with no trace. The directory update should be consistent with the other readers and writers, and appender failures should be recorded so they can be diagnosed.

UpdateLogDirectoryInMemory sets DynamiclLogDir to true before checking Directory.Exists. If the path is missing it returns early; otherwise it calls SetLogDir. None of this runs under s_padLock, although LoadConfig and GetLogDirectory read and write LogDir under that lock. I'll wrap the whole body, flag included, in lock (s_padLock). A reader should never see the flag set while LogDir is still mid-change. The existing order stays as it is: the flag is set before the existence check, so a nonexistent path still makes later calls ignore the XML directory. This is a locking fix, not a behaviour change. I should check that SetLogDir and anything it calls don't take s_padLock in a way that could deadlock. C# locks are re-entrant on the same thread, so nesting on the same thread is fine, but other locks need a look.

In the appender loop, the bare catch (Exception) just continues. I'll capture the exception and pass it to LoggerUtil.LogInnerException before continuing, so one broken appender still doesn't stop the others. A test should check two things. First, concurrent UpdateLogDirectoryInMemory and GetLogDirectory calls always see a consistent directory. Second, a throwing appender gets logged and is skipped.